Reading the exam parameter file from the `sysdat` folder fails when the program runs under Mono on Linux. The parameters never load, so the exam and its courses are missing. The file should be found on Windows and Linux alike, so the app and its tests work on both.

Both methods that read the parameter file build its path as `Path.Combine(app_path, @"sysdat\" + lic_file)`. On Windows the backslash is a separator. Under Mono on Linux it is an ordinary filename character, so the lookup targets a single file literally named `sysdat\…` inside `app_path` instead of a file in the `sysdat` folder. `DecryptFile2Str` then fails, the surrounding try swallows the error, and no exam data is loaded. A forward slash is accepted as a separator on both platforms, so I'll switch both call sites to `@"sysdat/"` and keep the rest unchanged. `Path.Combine` with three arguments would also work, but the one-character fix keeps the two methods alike and matches how the new tests write paths such as `"sysdat/test.xml"`.

Other hard-coded backslash paths in the project probably need the same look. The tests should confirm two things. First, a normal start registers the exams from `test.lic`, making the newest one current with two courses. Second, `read_test_param` given a temporary directory with its own `sysdat` folder actually reads that file.